The VRM turn gesture in the world window buries its tuning in bare numbers: the return time after release and the degrees per pixel of cursor travel. Readers cannot tell what these values mean, and changing them is error-prone. Give them clear names so the drag behaviour stays readable and easy to adjust.

Right now, ending a VRM turn without hold calls WorldVrmMotionHub.SetLocalTurn(0, now, 1000). The comment there only says "1000 as the last argument," which tells a reader nothing about the meaning. ApplyVrmTurn multiplies horizontal cursor travel by 0.6f, and a comment explains that rate in degrees. I want named constants for both, one for the return duration in milliseconds and one for degrees per pixel of travel. Then the call sites explain themselves. The same cleanup is under way elsewhere in the partial class, where virtual key codes, hand-guide distances and window sizes are getting names. The trailing 0 in ApplyVrmTurn stays a literal because it means an immediate set, not a tuning value.

The values must stay exactly 1000 and 0.6f so behaviour does not change. The comment should say "over VrmTurnReturnMs" instead of quoting the number, so the two cannot drift apart. The 100 DIP → 60 degree example still holds. I also need to check that the constant is a float, so the arithmetic inside the cast stays in the same precision. A test could check that a 100-unit drag gives 60 degrees and that release without hold returns to 0 over 1000 ms.